In T2ESBMessage the cached message body and the helper that invalidates it have misleading names. The field holding the cached Block_Message bytes is called m_strMsgBodyString, though it holds a byte array and not a string. The helper that throws the cache away is called WriteCache, though it writes nothing and only clears it. Anyone reading SetBuffer, Prepare, RemoveTag or SetBody has to work out what these do. Rename them so the code says what it does, with no change in behaviour. Also make the default tag of GetUnPacker refer to the Block_Message tag by name instead of the bare number 8.

Today the MsgBody getter fills m_strMsgBodyString from GetBody() the first time it is read and returns that array afterwards. If Block_Message is absent, GetBody returns null, nothing is cached, and every later read asks the native message again. Every operation that can change the body calls WriteCache() first: SetBuffer with a byte array, SetBufferRaw, Prepare, RemoveTag and the private SetBody. WriteCache sets the field to null when it is non-null. So the mechanism is correct, but both names mislead. The "str" prefix suggests a string where there is a byte[]. "WriteCache" sounds like a flush or a store, when all it does is invalidate. A maintainer could easily add a new mutating path and skip the call, because nothing in the name says "call this before changing the body".

I am renaming the field to m_msgBodyCache and the method to ClearBodyCache. I am not folding the null-assignment inline at each call site. One named invalidation point keeps the rule in one place: anything that replaces the buffer or touches tags clears the cache. I am also leaving the redundant non-null check in place, since removing it buys nothing. The doc comments that mention WriteCache need to say ClearBodyCache so they stay accurate. Every call site in this class moves to the new name, including the one in SetBuffer that runs before parsing. That ordering matters: a rejected buffer must not leave the old body being served. The field and method are private, so the renames do not reach outside the class. Whether reflection or serialization anywhere touches the field by name still needs a look.

As part of the same cleanup, GetUnPacker has a default of 8 on both the interface and the implementation. The implementation already compares against (int)T2ESBTag.Block_Message, so the default should use that expression too. The default stays compile-time constant either way, and keeps the same meaning only if Block_Message is 8. The bare 8 was clearly meant to be the body tag, so I am assuming it is, but that is worth confirming on the enum. Both declarations change together so the interface and implementation defaults cannot drift apart.

Behaviour should not change at all, so existing tests are the main guard. A focused test should pin down the invalidation contract. Read MsgBody, then change the body through SetBody, SetBuffer, Prepare or RemoveTag(Block_Message), and check that the next read reflects the new state rather than the cached array. It should also check that GetUnPacker() with no argument unpacks the message body.